Several classes that build the configuration byte buffers each have a private byte-array append helper, and all of them misspell it as "ByteContat". In this file a local array meant to hold the slave's register count is also misleadingly named "preamble_Num". The names should read correctly so the serialization code is easier to search and maintain. The bytes produced must stay exactly the same.

Right now the DT645 slave's buffer builder appends to the byte array through a private helper called ByteContat. The helper just returns bValues.Concat(bValue).ToArray(). It adds the reversed slave address, then one byte with the count of dt_T645_Slave.dt_DT645_Table.GetInfo().valuesList, then the version byte, then the bytes of _respond_OutTime. The count byte sits in an array named preamble_Num, but the comments say it is the register count (寄存器数量). The misspelled helper appears in many classes, including the serial, Ethernet, Modbus mapping and DL/T645 value classes. Each class declares its own private copy, so a consistent name matters for grep and for readers.

I'll rename the helper to ByteConcat here and at every call site, and rename preamble_Num to register_Num to match its comment. I could merge the copies into one shared static utility. But every copy is private and the bodies differ slightly: some use method syntax and some use a LINQ query. A pure rename keeps the change mechanical and risk-free. Each rename has to reach every declaration and call in the same file, or the build breaks. A compile-wide search for "ByteContat" should come back empty. A test should check that the output of each GetValueBytes-style method is byte-for-byte identical before and after, especially the count byte and the field order.